A receipt with many items or many tax and footer lines is cut off. The page is a fixed 150 × 600 points, so the last lines, including "Authorised Signatory", land below the bottom of the page and are lost. The roll should lengthen so that every line is printed.

Right now the receipt builder creates a 150 × 600 Document and draws everything at fixed y values counting down from about 590. The running tpos begins at 440 and drops 45 per item, plus 15 per footer from BGST and AGST and up to 30 for the GST lines. Nothing starts a new page, so a long sale pushes tpos below 0 and the lines fall off. I could rewrite each coordinate to work from the top of a variable page. It is simpler to work out the length first as the larger of 600 and 600 plus the item and footer space beyond what a 600-point roll holds. Then I make the page that size and shift the content up by len − 600 with ConcatCtm. That keeps the whole 600-point layout unchanged and top-aligned. Short receipts stay exactly 600.

I also want to correct the summary and the tpos comment so they no longer say the page is always 600. The test should build a 14-item sale, read the page height, and work out how much the roll grew. It should then check that "Authorised Signatory" is present and that no placed line's y plus that growth goes below 0.